The code that fills the ladder program list and the code that assigns a program to a device both use throwaway local names: tList, i, k, l, list2, _ip. The loop variable i is even reused for a LadderProgram and then for an integer index a few lines later. This makes the sorting and matching logic hard to follow and easy to misread. Please rename these locals so each name says what it holds. The list contents, their order, and which device gets which program must stay exactly as they are now.

The constructor copies activeProject.LadderLibrary into ladderPrograms and collects each ProgramName into tList. It then runs a double loop over the full i and j ranges, swapping whenever String.Compare(tList[i], tList[j]) is less than zero, which leaves tList in ascending order as the comment says. Next it walks tList and, for each name k, adds the first program l whose ProgramName matches, building list2. That becomes ladderPrograms and fills ladderprogramList. Further down, inside a loop over DeviceList, the item's text is parsed into _ip and compared with Config.NetworkIP. The problem is readability only. The first foreach uses i for a LadderProgram and the next loop uses i for an int, and tList, list2, k and l say nothing.

I'll rename the locals to names, program, name, sortedPrograms and deviceIP, and update the comment to say names. I'm not turning the sort into a LINQ OrderBy or replacing the name-to-program lookup, even though the code invites it. OrderBy on a string key probably does not compare the same way String.Compare does, and a direct sort of the programs would not reproduce the rule that duplicate names all resolve to the first matching program. That rule is documented in the comment and visible behaviour, so this change stays a pure rename. Reusing the name program in two separate foreach scopes is legal C# because the scopes don't overlap. deviceIP is still computed inside the loop on every iteration, exactly as before, and I'm leaving that alone.

No other file references these locals, so nothing else needs to change. A test should check that the list holds the programs in ascending String.Compare order. It should also check that two programs sharing a name both show up as the first one, and that choosing a program for a device whose IP matches sets LadderProgramFileName and marks the project modified.